On the search and statistics report screens, long text is cut off in the printed reports. The affected reports are the discipline statistic, the conduct-grading statistic, the student-change reports by class, system, faculty and branch, the student profile statistic, the advanced-search list and profile prints, and the ministry graduate form. A class name like "CĐ24 Kế toán doanh nghiệp chất lượng cao 01" is cut off, and so are long faculty and branch names, four-or-more-word student names and full addresses. Printed administrative documents must show these values in full. Each affected field should grow to fit its text, not truncate it.

Several report forms print text fields whose cells have a fixed size. The test data mostly uses short values: class names like the code plus "A", a faculty called "Khoa Công nghệ", a branch named after its own code, and a four-word student name. With values that short, nothing overflows and the clipping never shows up. In some tests the report check does no more than click the print button and assert that frmReportView closed. That proves the report opens, but says nothing about whether the text fits.

The cause is in the report layouts of the affected forms: frmThongKeKyLuatTheoNhom, frmThongKeXepLoaiRenLuyen, frmThongKeBDSinhVien (print by BDSV, system, faculty, branch and class), frmThongKeHoSoSinhVienTheoNhom, the four profile prints and the list print of frmTimKiemNangCao, and the ministry form's report. Fields such as d_Ten_lop, d_Ten_he, d_Ten_khoa, d_Ten_nganh, d_Ho_ten, d_Dia_chi_tt, d_Ho_khau_tt and d_Dia_chi_truong_THPT probably lack CanGrow, or their section does not grow with them. I'll fix each field in those report definitions and the code that loads them, so the field and its section can grow. One alternative is shrinking the font to fit. That gives unreadable results for the longest names, so growing the cell is the better choice. Another alternative is truncating text in SQL, which would lose information.

The tests are where I pin this down. TaoDuLieu gets a realistic long first class name, "CĐ24 Kế toán doanh nghiệp chất lượng cao 01", and the faculty becomes "Khoa Công nghệ thông tin". The second class keeps a short name, so short values are still covered. In the field-fit test, the extra class uses the same long name. The students get addresses on Dia_chi_tt, Ho_khau_tt and Dia_chi_truong_THPT, and one of them is given the long name "Công Tằng Tôn Nữ Thị Phương Thảo". The ministry test names its branch "Kế toán doanh nghiệp " plus the code. That means the grid lookup has to match on the new name rather than on ma.

In every case I print through the existing Ban_in helper and use Cat for the named fields. Cat is expected to return an empty string when the fields fit. The ministry test keeps its caption assertion and concatenates the Cat result onto it. Because Ban_in now drives the printing, the Messages wrapper no longer needs to expect frmReportView. So I construct it with no arguments and drop the Assert.Contains on m.Closed. I keep Assert.Empty(m.Texts) so the tests still catch error dialogs. I'll need to check that Ban_in handles the report window itself and that Messages() without arguments tolerates it.

There are a few edge cases. The long class name is shared by both a P8 class and the SV23TH class. Ten_lop probably has no unique constraint, but that still needs a check. The report filters by system, so the name collision shouldn't mix the rows. The name also contains Vietnamese diacritics, so measuring the text must respect the report font. Growing a detail cell must not push the page-header heights around. In the conduct report, the existing assertion that the PageHeader height stays at 1335.0 guards exactly that.

The tests should pin down that every listed field on every listed print button fits its content with realistic long Vietnamese text. They should also pin down that no error message appears and that existing counts and captions are unchanged.